The web project does not build. The Meta diagnostic actions, StatusContaMeta and TestarTemplateMeta, are defined twice in the partial controller. Several controllers also import namespaces that no longer resolve. The actions need a single definition that accepts a JSON POST body, so the diagnostic screen keeps working.

Right now this partial of EmpresasController declares StatusContaMeta and TestarTemplateMeta taking a DiagnosticoMetaInput with no binding or verb attributes. Another controller file, probably another partial of the same class, declares the same two signatures with [HttpPost] and [FromBody]. Identical members across partials are a duplicate-definition error. I keep the versions here, the ones wrapped in try blocks, and delete the other copies. I leave ValidarAcessoDiagnosticoMeta and the other helpers where they are, though I still need to confirm the kept bodies call what they rely on. I don't just drop the attributes, because without [FromBody] a complex parameter binds from form or query values. A JSON post would then arrive with empty fields, so empresa, phoneNumberId and accessToken would all read as blank.

The build also trips over stale usings, such as TelleNo.Architecture.Util.Classes and the static RouteHelper import in this file, plus others across the controllers. I remove those. In the file losing the duplicates, `using TelleNo.Data` goes as well, once I check nothing else there needs it. UsuariosController becomes partial, probably because it is split across files too. A test should post a JSON body to both actions and assert that the fields bind, and that the project compiles with one definition of each.